Collected coins that the object pool spawns again come back wrong: their graphics stay hidden and their state from the last collection is never reset. Pooled coins should show up again, with visible graphics, no leftover magnet attraction, and particles cleared and not playing.

Right now the coin's reset code never runs. OnEnabled and OnDisabled are misspelled, so Unity never calls them as OnEnable and OnDisable. They are just plain private methods. On top of that, SetGfxActive ignores its flag and always passes false to SetActiveRecursively. So the one call meant to show the graphics would hide them anyway. The fix is to rename the two methods to the real callbacks and pass flag through. Once OnEnable runs, ordering matters. It uses _ps, which Start assigns, and OnEnable fires before Start on the first activation. So I move the GetComponentInChildren lookup and the Stop into Awake, which keeps _ps ready on the first enable and on every later one.

A test should despawn a collected coin and take the same object back from the pool. Then it should check that gfx[0] is active again and the particle child is not.